The resource-package installer in the update engine works, but it is hard to read. Messages are built in throwaway string variables that are set to empty and then overwritten at once. The package stream is opened with a bare number, 273u, that says nothing about the mode. Names also mislead: the setup entry point calls a full path `mpk_name`, the path built from it is called `patch_dir` and `fileName`, and the extraction masks are called `exFlag`/`comFlag`. I want this code clearer for whoever next debugs a failed install, with no change in behaviour or in user-facing text.

Right now the setup code for MPK packages follows one pattern again and again. It declares a String, sets it to "", overwrites it with `String.Format(Api._GT(...))`, and passes it to `OutputMsg` or `OutputErrorMsg`. That happens in the progress callback, in the extract-failure branch, and in the install and verify loops. The temporary adds nothing: it is read once, on the very next line. I'll pass the formatted string straight to the call. The localized format strings and their arguments stay exactly the same, so the text the user sees does not change.

The magic number matters more. `pStream.Open(273u)` gives a reader no clue about what mode the stream is opened in. I'd rather write it as the OR of named open-mode flags, `EMOpenFlag.READ | EMOpenFlag.BINARY`, cast to uint. That only works if those two members really combine to 273. Before I rely on it, I need to look up the enum's values. If they add up to anything else, the open mode changes without warning, and the package might not open at all. I'll compare the cast value against 273 instead of assuming.

Next come the names. `StartSetupThread` takes `mpk_name`, but it stores it in `g_mpk_path`, and the later existence check treats it as a full path. Renaming the parameter to `mpk_path` makes the two agree. It's a positional parameter, so callers that pass it by position are unaffected. I should still search for any call that uses the named-argument form `mpk_name:`, because that call would break. In the existence check, `patch_dir` holds a CPath built from the MPK file itself, not a directory. `fileName` holds the parent directory plus the file title with the extension stripped. I'll call them `mpk_file` and `path_no_ext`. That makes clear why `.seg.mpk` and `.old.mpk` are appended to the second one.

In the install loop, `exFlag` and `comFlag` are passed as the last two arguments of `ExtractStreamToDir`. They are 0 by default, and 2 and 1 for the YACE/NEICE data paths. Calling them `cryptMask` and `compressMask` says what they mean, and the nearby comment about flags 2 and 1 still reads correctly. The values and the YACE/NEICE condition stay as they are. This only works if the parameter order of `ExtractStreamToDir` really is crypt, then compress. I'll check that signature before I commit to those names, or the names will mislead in a new way.

The same tidy-up is going into the sibling update-flow and scheme files: one-use temporaries inlined and vague names like `m_dwGetTickCount` and `schemefilepath` renamed. That keeps the style consistent, but none of it touches this file's logic. Inlining a `String.Format` into a call argument is safe in C#. Arguments are evaluated left to right, and nothing here has side effects that depend on order. There's one more `String msg = ""` block, in the open-failure branch. I'm leaving it for now because it sits outside this pass's edits.

Nothing observable should change. Any test should check that installing a normal package, a `.seg.mpk` fallback, and an `.old.mpk` fallback behaves exactly as it does today. It should also check that progress, verify, and error messages come out byte-for-byte the same after localization. One targeted check matters most: the flag expression passed to `Open` must equal 273, so the open mode really stays the same.